The code still references the old CalterelEasing and CalterelTouch names, but the shared easing and touch libraries now go by SagoEasing and SagoTouch. The milk surface agitation and every other eased animation should compile against those names and behave exactly as they do today.

In the milk code, the agitation loops call CalterelEasing.Quadratic.EaseOut to weight each vertex. In the first loop the weight is built from ((vMiddle + 1) - i) / 6f, falling toward the centre. In the second loop, starting at index 8, it is built from ((i - 8) + 1) / 6f. Once the library is exposed only under the Sago name, these calls no longer resolve. The fix is a plain rename of the class qualifier. The arguments, the Quadratic EaseOut curve and the loop bounds stay the same, so the vertex weights come out unchanged. I am not adding an alias or a wrapper, because that would keep the old name alive.

The same rename is needed throughout the project. That covers the puppet pull, torso easing, camera zoom, spring release, head nod and shake, diaper slide and tissue scaling. Files that import CalterelTouch, or take CalterelTouch.Touch in signatures such as SupplyTouch, need their using lines and types switched as well. Any leftover references should be searched for. A check only needs to confirm that the project builds and that the eased values match what they were before.